The streaming tool-call loop in ElsatraAIService is hard to read because its local names do not match what they hold. The Teams and map branches put the target name, entity type and entity name into variables called draftSubject and draftBody. The flag that ends a parked round and the set of already-answered call ids have names that suggest deferred reads. Two comments are also wrong: one names the wrong frame kind, the other the wrong retry option. Please clean this up so the code reads truthfully, with no change to runtime behaviour or to the JSON sent back to the model.

The loop reuses a few variable names for unrelated data. In the ComposeEmail branch, draftSubject and draftBody really are the email subject and body. In the ShareToTeams branch, draftSubject holds the trimmed targetName argument and drives the "Looking up …" status and SearchTeamsTargetsAsync. In the MapsAppView branch, draftSubject holds entityType, draftBody holds entityName, and entityIdForMap and entityUrlForMap carry the rest. Anyone reading the not-found message "couldn't find a {typeWord} named …" has to trace back to see that draftBody is a name. In Route A the pending action is called now. The HashSet that records calls which already have a tool result is called deferred, even though the ids come from immediate execution, ordinary results and deferred rows alike. The flag set when a confirmation card parks the round is called deferCompletedReads, which says nothing about its job of ending the stream without "[DONE]".

My plan is to rename each of these after what it holds. In the Teams branch that means targetName. In the map branch it means entityType, entityId, entityName and entityUrl, which match the argument keys. The pending action becomes action, the id set becomes answered, and the flag becomes parked. The existing comment already says the set holds ids that have a result, so answered agrees with it. I'm renaming rather than pulling each branch into a helper method. The branches yield frames from inside an async iterator, and moving them out would change control flow, which this cleanup should not touch.

There is one place where a rename could leak into output. The map branch records its result up front as an anonymous object, with properties written explicitly as entityType = draftSubject and entityName = draftBody. Once the locals carry those names, I can use the shorthand form. The inferred property names are still ok, targetView, entityType and entityName, so the serialized JSON keeps the same keys and the same order. The model sees no difference.

I'll also drop the redundant parentheses around the string indexer keys, such as delta[("content")] and cArgs[("toRecipients")], in every branch and in the before-text read. Two comments need fixing. The header says MapsAppView emits map-app frames, but the code calls StreamNavigateResponse, so "navigate frames" is accurate. The retry comment mentions preferDocuments, but the second ResolveEntitiesAsync call passes loose: true, so the comment should say it retries with the loose match.

C# does not allow a local to shadow another local or parameter in an enclosing scope. So I have to confirm that targetName, entityType, entityId, entityName, entityUrl, action, parked and answered are not already declared in the surrounding method. draftSubject and draftBody were declared separately in each sibling branch, which is allowed, and the new per-branch names follow the same pattern. The compiler will catch any clash. Every use site of the old names also has to move in the same edit, including the inner loop that adds DeferredToolResult rows and the final check before yield break.

Behaviour should be identical, so tests should pin down what a rename could break by accident. The map call's tool message should still serialize ok, targetView, entityType and entityName with the same values. A round that runs one immediate mutation and then parks should add exactly one result per call id, with no second row for the already-answered call. A parked round should still end without "[DONE]". The Teams lookup should still search for the trimmed target name and skip the search when it is empty.